GDS processor actions report outcomes inconsistently. The transfer-ownership action's dry run reports NotDone, and its failure reports Failed. Sibling actions have their own mixes of states. Callers need the same result to mean the same thing in every action, so dry runs, no-op runs and real errors can be told apart reliably.

The transfer-book-ownership action has three outcomes. In dry-run mode it records HistoryItemTransferBookOwnershipDryRun and returns NotDone. When TransferOwnershipAsync succeeds it takes the success path. When the transfer fails it records HistoryItemTransferBookOwnershipError, copies session.LastCommandError into ErrorInfo and returns Failed. The set of states being adopted across the actions probably uses Complete_NoChanges for "ran, changed nothing" and Error for a recoverable failure. Other actions are being moved onto that set: queue moves, arunk insertion, itinerary cancel and stopping a scheme.

For this action I map the dry run to Complete_NoChanges, because nothing is changed in the GDS. I map the command failure to Error. The history entry and ErrorInfo stay as they are. The success branch falls outside these changes, and I still need to check it against the new convention. A test should assert Complete_NoChanges for DryRun and Error with ErrorInfo populated when the transfer returns false. Anything that consumes the old NotDone or Failed values also needs a look.